Local variables in the shake coroutine of SelectView are named with a leading underscore, so they read like class fields, and this breaks the naming convention the project uses for locals. Rename them so the code is easier to read. Behaviour must stay exactly the same.

UpdateShake declares _shakeButtonTtl and _shakeButtonA as locals inside the coroutine. The leading underscore is the usual mark for a private field, so a reader may look for a member that does not exist, or think the state survives between calls. It does not: each call starts again with a TTL of 0.5 and an angle of 0. I am doing a naming pass across the codebase anyway, giving locals like debugSpeed and a bare i in Player more meaningful names. So I will drop the underscore here and keep the rest of each name, because those parts already describe what the variables hold.

This is a pure rename inside one method. The loop condition, the subtraction of Time.deltaTime, the 0.5 step and the Mathf.Cos(...) * 2.0f wobble all stay as they are. I have to rename every use, including the one in the if check, or the code will not compile. No test can see a local's name, so a compile check and a quick look that the button still shakes are enough.